User-facing messages across the views are shown through many different helpers. This one file uses MessageBox.ShowMessage and MessageBox.ShowErrMessage. Other views use MessageWindow, WindowTools, WindowsUtils, TZXMessageBox, MessageTipHelper, MessageHelper, TzxMessageBox, ZenrarenMessageBoxWindow, TzxWindow and MessageBoxEx. This mix makes dialogs hard to keep consistent and hard to maintain. The wanted outcome: every prompt, warning and error here, and in the other views, goes through the one shared MessageBoxHelper. Text, titles and control flow stay exactly as they are today.

In this commission-statistics form, the reprint handler shows prompts through MessageBox.ShowMessage and then returns early. It does this when no row is selected, when T_dk_time is "派钟", when no prestore item is found, and when the employee lookup returns null. The report handler uses MessageBox.ShowErrMessage and returns when DataGridEmpAttendanceLists is null or empty. The rest of the project reaches dialogs through a scattered set of wrappers. The aim is to route everything through MessageBoxHelper so that dialogs look and act the same.

The change here is mechanical. ShowMessage calls become MessageBoxHelper.ShowMessage, keeping the same text and the "提示" title. ShowErrMessage becomes MessageBoxHelper.ShowError, which keeps it shown as an error and not as a plain prompt. Every guard keeps its condition and its return. I am not restructuring the checks or merging the messages. The only goal is one entry point. Anything more would mix behaviour changes into a refactor that touches many files.

Other views need matching edits. Some call sites take a MessageType, some take only text, and some use Warning. The member-sign-in report already calls MessageBoxHelper, but with the type first. It has to move to the text, title, type order, and its TipMsg.SearchBeforPrint reference becomes Constants.SearchBeforPrint. I still need to confirm that MessageBoxHelper has overloads for each shape in use. Tests, or a manual check, should show that each guard still displays the same text and title and still stops the handler. The empty-report case should show an error-styled dialog.